EditNameDialog checks for '-' and '.' in text with fully qualified System.Linq.Enumerable.Contains calls. This is noisy and out of step with the rest of the code. The checks should read as plain string membership tests. Minus-sign stripping and decimal-point limiting must keep working exactly as they do now.

Two places in EditNameDialog call System.Linq.Enumerable.Contains directly on a string. One is the minus-stripping helper, which turns a lone "-" into "0". The other is the key-press handler, which rejects a second '.' and rejects '.' in pixel units. Both only ask whether a single character appears in the string. String has its own character check for that, so the explicit LINQ call adds nothing. I'll replace each with text.Contains('-') and textBox.Text.Contains('.'). The other dialogs are being cleaned up the same way, with clearer names and no pointless casts.

One thing to check is that the target framework provides string.Contains(char). If it doesn't, the call probably still binds to the LINQ extension when System.Linq is imported, so behaviour is the same either way. I can't see the using directives, so I'll confirm that. A test should cover "-", "", "-5" and "1-2" in the stripping path. It should also check that a second '.' is blocked and that '.' is blocked in pixel units.